The angle conversions in the QuaviRio.Special code write π out as the literal 3.141592653589793. It appears in the side-angle, midfoot everter/inverter and transversal-angle properties, and in the routine that builds the modifier description. The polygon partitioning code does the same with 6.283185307179586 for a full turn. These bare numbers are hard to read, easy to mistype, and hide the fact that they are π and 2π. I want every one of these conversions to say plainly that it uses π, with no change at all to the values users see or enter.

Right now each degree/radian conversion multiplies or divides by a typed-out double. The SideAngle-style property multiplies nudSideAngle.Value by 3.141592653589793 and divides by 180. The midfoot everter/inverter property does the same. The transversal property divides by 360 instead, so a spin box value of 10 gives about 0.087 rad. Each setter applies the inverse. The description routine turns Angle and FWDAngle back to degrees the same way. None of this is wrong numerically. The problem is readability: a reader has to spot that the digits are π, and one dropped digit would skew a single conversion without anyone noticing.

I'll use Math.PI, and in the partitioning code 2 * Math.PI. The literal 3.141592653589793 is the shortest round-trip form of the double closest to π, which is what Math.PI holds, so every result stays bit-identical. I'm keeping 2 * Math.PI inline rather than adding a named two-π constant. Doubling a double is exact, so it equals 6.283185307179586. Keeping it inline also means I introduce no new names.

I could also fold conversion helpers in, but the transversal property deliberately divides by 360 rather than 180. A shared degrees-to-radians helper would either hide that quirk or need a special case, so I'll keep each formula where it is and only swap the constant. The 0.01 rad threshold in the description and the 0.# formatting don't change. Math is already in use in this file via Math.Abs, so nothing new is needed there. The partitioning file also uses Math, but its using directives still need a look.

A test should round-trip known values: set SideAngle to π/2 and expect the spin box to read 90. Set the transversal angle from a spin box value of 10 and expect 10·π/360. Check that the description text and the partition angle ordering come out unchanged.